Callers want to write things like `locationNormal.VectorToAngle()` or call the polar and friction helpers fluently on a value. Today these helpers in `Funk` can only be called as plain static calls, so that instance-style code fails to compile. The helpers should be usable both ways.

Right now `Polar(float, float)`, `FIMultiplier(float, float)` and `VectorToAngle(Vector2)` are ordinary static methods. The calling code I'm working on writes `locationNormal.VectorToAngle()`, and that does not compile against a plain static. The fix is to add `this` to the first parameter of each method, which turns them into extension methods. Their bodies stay as they are, so `VectorToAngle` still returns `Atan2(Y, X)` and `FIMultiplier` still returns `Exp(-elapsedTime / frictionFactor)`. I'm keeping the names and the parameter order. That way existing calls such as `Funk.Polar(firingAngle + MathHelper.Pi, 5)` keep working unchanged.

For this to compile, the enclosing class has to be a non-generic, top-level static class. I still need to check that. Extension methods on `float` also show up on every float in scope wherever the `Power` namespace is imported. That's acceptable, but I should probably watch for name clashes there. A test should confirm that the static and extension forms give identical results, for example `VectorToAngle` of (0,1) is π/2.